Each interaction step class stores its created widget in a field with an unclear name. Most use `pfy`, and the 0x53cc step uses `_widget`. This makes the shared base-class field hard to read and search for. I want one consistent, descriptive name for that field across every interaction step, with behaviour unchanged.

Right now the 0x53cc step's InitWidget stores the result of AddWidget<Interaction_0x53cc_Widget>(_interactionTrans) in `_widget`, casts it into `_interaction0X53CcWidget`, and later passes `_widget.PageItems` to the page-items notification. The sibling steps (0x5f00, 0x7ad9, 0x6735 and others) do the same through `pfy`. The field is probably declared on a common base class. Its current name says nothing about what it holds, and in this file the name differs from the siblings.

I'm renaming it to `_interactionWidget` and updating every step that assigns or reads it in the same change, so nothing breaks. I prefer this to adding a separate alias, because an alias would leave two names for one object. The base declaration and any other readers, such as teardown code, probably need the rename too and still need a look. There is no logic change, so a successful build plus a smoke run confirming PageItems still reach the notification is enough.